The XML doc comments on the ModbusTool class and its constructor misspell "module" as "moudle". These comments appear in IntelliSense and in generated API docs, so the typo reaches every user of the tool. Please fix the spelling so the documentation reads correctly.

The summary on the ModbusTool class and the summary on its constructor both contain the same sentence: "enable both serialport and tcp cs can use this moudle." The word "moudle" is a typo for "module". The fix is limited to that one word in both places. No code behaviour depends on these comments, so nothing at runtime changes, and there is no test to write beyond confirming that the project still builds.

I am deliberately not rewording the rest of the sentence, even though its grammar is awkward. Keeping the fix to a single word keeps it easy to review. The same misspelling probably appears elsewhere, in other files or in other comments in this file that I have not opened yet. I should search the repository for "moudle" and correct every instance together, so the documentation stays consistent.